Revealing the dealt cards one side at a time does not work properly. Each reveal call for the player or the banker should turn over that side's first card, the next call its second card, and then start over. Today the second card of each side never turns face up, and the banker's first card shows only sometimes. Third cards should not be picked up by these reveals at all.

In the reveal loop, both branches test the same thing: the card's type matches and `_index == miRevealCardPinter`. The pointer only ever holds 0 or 1, while the first four cards get `_index` 0 to 3 (player 0 and 2, banker 1 and 3). So the player's first card matches on 0, the banker's first card matches only when the pointer happens to be 1, and cards 2 and 3 never match. The else-if can never fire on its own. The loop also keeps going after a reveal that moves the pointer to 1, so one call can turn over a second card that happens to match the new pointer. I compare `Index / 2` with the pointer instead: 0 or 1 means the side's first card, 2 or 3 its second. I also break out after the first reveal, so one call turns over exactly one card.

That test only holds if third cards can never land in 0 to 3. Right now a third card keeps the raw shoe pointer as `_index`, and I can't rule out that being a small value. Offsetting it by 4 puts every third card at `Index / 2` of 2 or more, so the reveal ignores it. I'll update the comment in the card-type switch to match. I still need to check whether anything else reads a third card's `_index` as a shoe position. A test should deal four cards, call the reveal twice per side, and check that exactly the first and then the second card of that side show, with no third card revealed.